The test classes for the TVTools data layer carry numbering prefixes such as L21, L22, L23 and L24 in their test method names and in their summary comments. These codes mean nothing to someone reading a test run or the source on its own, and they clutter the names shown in the runner. The tests should instead be named and described only by what they exercise: dashboards, messages, scheduled jobs, languages, and so on. This should apply across the SQL Server and CE test classes, and what each test asserts should stay exactly as it is.

In SqlMessagesDashboardsTests, every [Fact] name starts with a code: L21 for dashboards and dashboard items, L22 for messages and message items, L23 for scheduled jobs, L24 for languages. The class summary lists the same codes next to the areas it covers on SQL Server (typeDB 2). The names already describe the behaviour, so the prefix adds nothing a reader can use. It ties each test to a numbering scheme that the code does not explain, and it makes the runner output noisier.

I am renaming rather than adding comments that explain the codes. A legend would keep the indirection alive, and any future reshuffle of the numbering would leave stale labels behind. I am only dropping the leading "Lnn_" and keeping the rest of each name word for word, so a test stays easy to recognise in history and in search. One example is dashboards_root_created_when_empty_added_updated_and_deleted_with_sub_dashboards_and_items. The summary keeps its wording and its "typeDB 2" note, with the codes taken out.

The same cleanup has to happen in the sibling classes so the suite stays consistent. CeMessagesDashboardsTests needs its summary changed to start with "Dashboards, messages, …" and its L21–L24 names stripped. SqlUsersCompaniesTests has L18–L20, SqlSitesUnitsTests has L35–L38, including the [Theory] methods with InlineData, and SqlRensSearchTests has L39–L41. Other test files probably carry the same prefixes, so I'll grep for the pattern across the test project. There is one edge case to watch. After stripping, the SQL and CE classes end up with identical method names, for example dashboard_items_one_by_one and message_items_one_by_one_and_clear. That is fine because they live in different classes. A clash could only happen within one class, where two tests would differ only by their prefix. I'll check for that, and in these classes none does. Test filters or CI settings that select tests by "L2x" would also break, so that needs a look.

Nothing about behaviour changes. Bodies, fixtures and assertions stay untouched. The check is that the suite builds and that the same number of tests are discovered and pass under their new names.